When a word-object editor loads an object whose NumberDefault is still null, a handler that fires while the address picker is loading reads Data.NumberDefault before it has been created. That handler works out the bit width from the selected size item and adjusts the number display types. It can fail or behave unpredictably, depending on when it fires. Both Load paths in this editor should leave NumberDefault usable by the time the address picker starts loading. The code comment describing this timing should state the real guarantee.

Both Load methods call txtexaddr.Load(Pdata, Data.Address, …) with the word-out, word-in, data-register and special-register areas. Only after that do they null-check Data.NumberDefault and create a new NumberExpressionType before handing it to txtexnumberdisplay.Load. The address handler parses AddressSize from e.Text, casting to byte. It then takes the bit width from the selected item's name with "Bit" stripped, and 32 bits and up offer every NumberDisplayType while narrower widths drop NORMAL. Its own comment admits that it relies on firing after NumberDefault is created, or on NumberDefault already being set. If txtexaddr.Load raises that event synchronously on a fresh object, NumberDefault is still null at that moment.

The smallest fix is to move the null-check-and-create line up so it runs just before txtexaddr.Load in both Load methods. I could instead guard inside the handler. That would scatter lazy creation into event code, and the handler might create a different instance than the one txtexnumberdisplay later receives. Creating it once, early, keeps a single object that both the handler and txtexnumberdisplay.Load use. The same move is needed in the second Load method, which follows the same order. The handler's comment should now say that NumberDefault is set before the address load.

Existing objects that already carry a NumberDefault are unaffected, because the check only creates one when it is null. A test should load an object with NumberDefault null, trigger the address handler during the address load, and confirm no null failure. It should also confirm the handler's changes land on the same instance later passed to txtexnumberdisplay.